The habitat model no longer builds against the current geometry library. Its neighbourhood searches and its habitat result layers still use the old feature geometry calls, which the library's features no longer provide. They must go through the feature's geometry instead. Adjacent and nearby stands, and the copied result features, must come out exactly as before.

The model also has nowhere to hold the description and display name that the result database stores beside the model name. Without them, results cannot carry these through, and a blank display name should fall back to the name.

Today the adjacency search builds its clipping extent from `f.Envelope`. The within-distance search takes an `IEnvelope` from `f.Envelope`, grows it by the distance, and then tests each candidate with `featureCloseby.IsWithinDistance(f, distance)`. The two result-layer builders create each new `Feature` from `f.BasicGeometry`. All of these are members of the old feature interface. With the features now carrying a NetTopologySuite geometry, the same information is reached through `f.Geometry`. The stand neighbourhood code elsewhere already works on `Geometry`, `EnvelopeInternal` and `Intersects`, and I want to match it.

For the envelopes I will use `f.Geometry.EnvelopeInternal`, which is a plain `Envelope`. The alternative, `Geometry.Envelope`, returns a polygon geometry rather than a box, so it would be a detour before `ToExtent`. I still need to check that the `ToExtent` extension accepts an `Envelope`, and that growing the box by the distance works on it. The exact test becomes `featureCloseby.Geometry.IsWithinDistance(f.Geometry, distance)`. That keeps the two-stage logic: the box first, then the true distance. The `Equals(f)` self-exclusion and the clone-and-add stay untouched, as do the zeroed score columns (0.0 in one builder, 0.0f in the other). The new result features take `f.Geometry` directly. A stand whose geometry is null would now fail when its envelope is read, so I should look at whether the input can contain such stands.

The description and display name become two plain string properties beside `Path`. They are documented as the values the result database stores next to the model name, with a blank display name meaning the name is shown. Models saved before this change will load with both properties null, which the blank rule covers. Tests should check three things. A stand inside the grown box but beyond the distance is dropped. The stand itself is never listed. Copied result features keep their geometry. The two new properties should also survive a save and load.